Changing an attribute for a user name that isn't in the user config writes the logged-in user into the file in its place. But that entry is written without the terminal list that normal entries have. Reloading the user config should still work and should give that user an empty terminal list, so the file stays consistent with users added the normal way.

When MdfSpeicfyUserAttributeCfg finds no matching name, it builds a new element from CLogonInfo.curUsers[0]. It copies attributes such as level, AllTerminal and UserID, and ignores the value and attribute that were asked for. It never creates the child element named by strUserInfoCfg[12], which is the terminal list that AddAuser writes. GetUserCfgInfo probably expects that child when it reads SelTerminal, so the written entry doesn't match what the loader is built for. I'll append an empty strUserInfoCfg[12] element to the new node, copying AddAuser's form. I won't make the loader tolerate the missing node, because that would leave the file inconsistent. The comment should say this too.

The test swaps curUsers for a single normal user, "User2" from SpecifyNormaluser(2). It changes an attribute on "Nobody", reloads, and checks that the names are admin, Operator and User2 and that User2's SelTerminal is empty. It restores curUsers in a finally block so other tests aren't affected.